The account setup flow after signing in with Facebook has no test coverage for its two refusal paths. One is continuing with empty fields. The other is choosing "No, not yet." when the Facebook email already belongs to an account. We want both pinned down so the alerts and the recovery screen don't quietly regress.

The existing tests drive a simulated phone through the Facebook sign-in helper and then exercise the happy path, such as creating an account from a Facebook identity. Nothing checks what happens when setup is refused. Tapping "Yes, I do!" and then "Continue" with nothing filled in should raise the "Email or Password Invalid" alert with error code watermelon. Going back and tapping "No, not yet." as bob, whose Facebook email probably already belongs to his existing account, should raise an alert with error code sand. The app's handling of these probably needs a look to confirm the codes match.

I'm adding this as one test in the same style, using Facebook(phone, "bob"), then Tap and Answer. After each alert I dismiss it with "OK" so the flow can continue. The assertion I care about most is the last one. Once the sand alert is dismissed, the screen should be back where the user can still choose "Yes, I do!" or hit "Cancel" in the toolbar, not stranded on a dead screen.